The typewriterText component uses unclear local names. The loop counter that zeroes displayInfoIndex is called FieldInIndex, and the title-scaling code copies the incoming width into the outgoing title through variables named title and temp. Rename these so the code explains itself, and leave behaviour exactly as it is now.

In Awake, the loop counter FieldInIndex only walks the five slots of displayInfoIndex to set them to zero. Nothing else refers to it, so a plain i reads better and matches ordinary loop style. In the title-width method, title holds nameTransformIn.localScale and temp holds nameTransformOut.localScale. The name title suggests a string or a text object, not a scale vector. Calling them inScale and outScale makes the step readable: the outgoing title takes the incoming title's x scale before the new width is computed.

This is a rename and nothing more. I keep the copy through a local Vector3, since localScale gives back a struct copy and must be assigned back whole. The order also stays the same, so outgoing x is still copied before newLength is worked out from numChar, maxNameLength and charWidth. No other file should depend on these locals. Nothing needs a new test, but existing checks on title scaling should still pass unchanged.